Localized strings in the connection forms are looked up through a class called TalsaRix. The name doesn't say what it does, and that makes the code hard to read. The localization helper should have a clear, descriptive name that is used consistently everywhere, and the connection forms should keep working exactly as before.

Every connection form calls TalsaRix.Localized for its localized strings: MariaDB, SQLite, Redis, DuckDB, Snowflake, PostgreSQL, Redshift, Cockroach and LibSQL. Each uses it for the window title (the "Form_title" format string filled with the driver name) and for the "Connection_ok"/"MelsaVel" alert after a successful test. Some also use it for the "Show_system_schemas" menu header. The plan is to rename the class itself to Localizer rather than add a wrapper or alias. Two names for one thing would keep the confusion alive. Because it's a rename, every call site has to move in the same step, including files I'm not editing here. I'll search the whole project for any remaining TalsaRix references, XAML included.

The keys and the Localized signature stay the same, so nothing should change at runtime. One thing I noticed: FormLibSQL formats its title with SQLDriver.PostgreSQL, which probably isn't intended. I'm leaving it out of this rename. A build with no leftover references is the main check. A light test that resolves a known key such as "Form_title" through Localizer would also help.